When an apartment's design selection is saved from the dialog for one order, links from that apartment to designs belonging to other orders get deleted, and the apartment's displayed designs include designs from other orders. Saving should only add or remove links to the current order's designs. Links to other orders' designs should stay untouched, and only this order's designs should be shown.

Right now the cleanup loop walks a copy of apartment.ApartmentsForDesign and removes every link whose DesignId is neither in deselectedButIndeterminateInDialog nor in dialogSelectedDesigns. The dialog probably only offers the designs of the current order, which are collected in allDesigns. So a link to a design from a different order is never checked or indeterminate, and it gets deleted on SaveChanges. That is data loss in another order. Afterwards apartmentVm.Designs is built from every remaining link, so the view and the deferred designIds used in the unit query also pick up foreign designs.

The fix is to scope both places to allDesigns. The delete condition first requires that the link's DesignId is among allDesigns. The Designs projection filters links the same way, and designIds follows from it because it is deferred off apartmentVm.Designs. I keep the existing membership checks as they are. Duplicate links to one design still show up once per link in Designs, as the comment says. A test should set up an apartment linked to designs in two orders, save with nothing selected for the first order, and confirm that the second order's link survives and is missing from Designs.